Many of the indicator's user settings, including panel toggles, highlight width and opacity, label options, line width, the colour brushes, range visibility switches and the Asia start and end times, read and write fields whose names suggest unrelated runtime state, such as panelDirty, bergLevelCount or longBrushCache. Internal code touching those fields can silently change what the user chose and what gets saved to templates and workspaces. Each setting should hold exactly what the user set, unaffected by drawing or calculation state. Saved settings, property names and the grid's behaviour should stay the same.

Right now many public settings in this partial class are thin wrappers around fields whose names have nothing to do with the setting. VaTrendEarly returns panelDirty, HighlightSearchZones returns bergVisible, HighlightWidth and HighlightFillOpacity return bergLevelCount and bergSmallCount, and ShowLabels and ZoneLabelBornTime return hiddenBuyVisible and hiddenSellVisible. LineWidth returns labelRow. The brushes go through longBrushCache, shortBrushCache, balanceBrushCache, the asia, europe, open-range and berg brush caches, and RthLevelBrush goes through poorHighLowBrushCache. The range switches sit on asiaVisible, asiaPending, europeVisible, europePending, openRangePending and rthPending, and AsiaStartEt and AsiaEndJst sit on asiaStartCache and asiaEndCache. The comments admit the hazard: any other code writing panelDirty, bergLevelCount or asiaStartCache changes the user setting and what is saved.

The root cause is that one field serves two roles. A name like panelDirty or rthPending reads as a transient flag, so anyone working on rendering or session logic will reasonably assign it, and that assignment leaks into the persisted setting and bypasses the Range limits on HighlightWidth and LineWidth. The same pattern appears in the companion partials. There, OpenRangeBrush uses alertBrushCache, the session times use lastSessionBegin, prevSessionBegin, lastSessionEnd and prevSessionEnd, and the row settings use prevSessionSerial and sessionBarCount. I'll fix them together so the class is consistent.

The existing comments suggest another option: keep the pairings and document them more carefully ("keep each pairing when renaming either side"). I don't want that. A warning comment doesn't stop the next edit, and the coupling stays invisible at the point where the field gets written. Instead, each property gets its own private field named after it, such as vaTrendEarly, highlightWidth, pocBrush, asiaStartEt or showOpenRange. The old fields then go back to being purely internal state, or go away if nothing else uses them.

Several things need care. The public property names, the Display attributes, XmlIgnore on the brushes and the Serializable companion properties all stay as they are. Existing templates should therefore deserialize unchanged, because serialization keys off property names. The Range attributes still apply only through the grid; the setters keep copying values unchanged, and I'll keep the comment saying so on HighlightWidth and LineWidth. Wherever defaults are assigned, they must reach the new fields, either through the properties or directly. I still need to check whether defaults are currently written to the old field names, because those assignments must move. I also need to look at every read of the old fields across the class. Where code reads labelRow meaning "line width", or asiaStartCache meaning "Asia start", it must switch to the property or the new field. Where code uses the field for its runtime meaning, it stays put. Getting one of these wrong would flip behaviour quietly.

Some of the old fields may have been relying on the user value as their initial state. For example, a pending flag may have started out equal to the visibility switch. I need to check for that before separating them. Anything that does rely on it will need explicit initialization from the setting at the right lifecycle point.

A test should set each property, run the code paths that touch the old internal fields, and confirm the property still returns the user's value. It should also round-trip a saved template and confirm every setting, including the brushes through their Serializable strings and the DateTime times, comes back identical. Finally, it should check that HighlightWidth and LineWidth are stored exactly as given when set outside the grid.